The sign-up journey test ends once the account is created with a verified email. It never checks what a new customer sees after that. A customer who picks store pickup at the delivery-or-pickup step should finish first-run setup. The next time the app starts, it should go through the progress indicator page and land on the home main category page. It should not send them back into onboarding. Please extend the end-to-end coverage to the full path: sign up, choose store pickup, pick a city and outlet, continue through the thank-you step, restart, and arrive home. This would catch first-run state that is not saved.

The existing test, CreateAccountWithAVerifiedEmailThenThankYouThenDeliveryOrPickupSetup, creates an account and asserts AccountCreated, FirstName and VerifiedEmail on the stored user. It stops at the delivery-or-pickup choice. So nothing checks that completing a pickup setup marks the first run as done. Nothing checks that a later start routes home instead of back to setup. I'll extend this test instead of writing a new one, because the new one would have to replay the whole sign-up anyway. I'll rename it to describe the new end state: store pickup, then the next start goes home.

From the choice screen I'll take the DeliveryPickupViewModel and run ICommand_CheckedStorePickup and ICommandContinue. Then I'll wait for StorePickupPage. The city and outlet lists on StorePickupViewModel load asynchronously, so I'll wait until cityList and OutletList are non-null and non-empty before picking the first entry of each. I'll set the selections through FormsHost.Invoke so the bound-property setters run on the UI thread. Setting the city alone probably doesn't load outlets, so I'll also run SelectBySelection_BehaviorSuburb. After ICommandContinueTappedcmd, I'll reuse the shared Delivery.DeliverySteps.ThanksThenHome helper instead of copying the thank-you navigation. That helper probably needs to exist or be made reachable from this test, so I need to check it.

For the restart I'll call fixture.Start() again and assert two things. First, ProgressIndicatorPage appears. Second, HomaMaincategoryPage eventually becomes current, with a longer wait of 30 because home loads data. The test must fail if the restart lands on sign-up or the delivery choice again. That is the regression it protects against. It also depends on fixture.Start() keeping the persisted user between starts, which I should check in the fixture.